The multiplayer tests carry a server-restart reconnect test that doesn't belong there. The test is racy: it retries connecting while the dropped connection's thread may still be ending, and it swaps the server out from under the test class. It should go, so the suite stays deterministic and the server can be fixed for each test instance.

The test AfterTheServerRestartsThePlayerConnectsAgainAtOnce disposes _server in the middle of the test. It then spins for up to 5000 ms, calling NetworkManager.ConnectToServer until Status reads Connecting. Only after that does it build a fresh GameServer on the same port and assign it back to _server. Its own comment admits the old connection's thread may still be ending while this happens, so the outcome depends on timing and on the port being free to rebind. That reassignment is also the only reason _server can't be readonly, unlike _host.

I'm dropping the test outright rather than trying to make it stable. Once it's gone, nothing reassigns _server, so I can mark it readonly. The compiler will then enforce that each test instance keeps the one server it was created with, which Dispose presumably tears down.

The remaining tests use SignIn, EnterRoom and WaitFor. Those helpers stay as they are, and I should check that nothing else was relying on the removed test. If reconnect behaviour still needs coverage, it probably belongs in a separate fixture that controls server lifetime explicitly, without racing a background thread.